Two problems in the Android activity. When the screen resumes while a popup is open, it re-registers for barcodes, so scans can go through underneath the popup. And when an async click handler throws, the clicked view stays disabled and the busy spinner never goes away, which freezes the UI. Scanning should stay off while a popup is open, and a failing handler should leave the UI usable.

In the resume path, after the early return for `returnFromBarcodeScannerUI`, the code always calls `RegisterForBarcodes()`. It ignores `popupActive`, so coming back while a popup is up turns scanning back on. I'll only register when `popupActive` is false. That flag already exists in this class, and I probably still need to check that whatever closes the popup registers for barcodes again. Otherwise scanning stays off after the popup goes away.

In the click wrapper, the handler is posted to the current looper so the spinner gets a chance to draw. If `await handler(s, e)` throws, the code that re-enables the view and dismisses the spinner never runs, which the existing comment admits. I'll wrap only the await in try/catch and log through `NGLog.Logger().Error`, so the restore steps run as usual afterwards. I'm choosing to log and swallow rather than rethrow, because rethrowing from a posted async lambda would likely crash the app. I'll also update the comment. Tests should check that a throwing handler still re-enables the view and dismisses the spinner, and that resuming with a popup open does not register for barcodes.